The lazy sync for a shop does not queue the article syncs it should. The add side runs as a full sync and the rest side as a plain modification sync, instead of the lazy add and lazy rest passes. The lazy rest pass also looks for a change action name that the article records never hold, so scheduled changes are skipped. The scheduler test cannot catch this, because it only checks that article sync tasks are queued, not which kind. Each queued article sync should carry the intended sync type, and the test should verify it.

Today the `Queued` helper reads the executor's private `queue` under its `locker` by reflection. It reduces each entry's `Task` to its type name. Every article sync is the same class, `TaskSyncArtikel`, so the assertions only show "TaskSyncArtikel" on the add executor and "TaskSyncArtikel" twice on the set executor. A task created with `SyncType.All` or `SyncType.Mod` passes just as well as one created with `LazyAdd` or `LazyRest`. That is how the service scheduling the wrong types went unnoticed.

I am changing the service to queue `SyncType.LazyAdd` and `SyncType.LazyRest`. The lazy rest check moves to `ActionValue.Modified`, the name the article rows keep, and the detect-changes code compares against `ActionValue.Add`. For the test, subclassing per sync type does not help, because the service builds plain `TaskSyncArtikel` instances. The only thing that distinguishes them is their sync type. So the helper labels an article sync as "TaskSyncArtikel." plus its `SyncType` and keeps the bare type name for every other task. This needs `Draderel.Scheduler.Tasks` imported.

The assertions then pin `TaskSyncArtikel.LazyAdd` alongside the two order syncs on `ExecutorAddParallel`, and that list stays sorted. On `ExecutorSetParallel` they pin `TaskSyncArtikel.LazyRest` followed by `TaskSyncArtikel.QuickRest`. The set-side list is compared unsorted, so it also depends on queue order. The QuickRest entry probably comes from the quick sync path, and I should confirm it is queued after the lazy one. The article sync test elsewhere gets a counted variant that takes a sync type, so it can show that a Modified row is handled by the rest pass.